The stage setup for this fight scene still places its pickups and its boss through the older per-purpose enums, FightObjectEnum and CharacterTypeEnum. The rest of the level code is moving to a single ObjectType for placed objects and a single PersonType for characters. With several overlapping lists it is easy to use the wrong one and spawn the wrong thing. This stage should use the shared types, and the same props, the same terdbie and the same Amphibilly boss must still appear where they do today, with the boss name unchanged.

Today this stage fills its scene with AddObject calls. Two of them pass raw ids, 13 and 14. The rest cast FightObjectEnum members to int: Terdbie, WhiteBaseBallBat, GreenStick, GreenBottle, LongStick2 and BrownBall. The boss is built as a Person from (int)CharacterTypeEnum.AMPHIBILLY with trigger 1449 and the boss flag set, and BossName is copied from the constructed Person. Nothing in this stage is broken as such. The problem is the mix of names: other stages use Pweaponchoices, Pedefines, GameObjectType or MenuRacePicture for the same kinds of ids, so nobody can tell which list is authoritative.

The fix I want is to move every site onto ObjectType and PersonType, which other stages already use (for example ObjectType.pillar and PersonType.Suit). Here that means terdbie, bat, greenstick, greenbottle, longstick2 and brownball, plus PersonType.Amphibilly for the boss. Another option is to keep the old enums and alias them to the new ones, but that keeps two names for each id, which is the confusion this work is meant to remove.

Everything goes through an int cast, so the compiler will not catch a wrong value. If ObjectType.bat does not have the same number as WhiteBaseBallBat had, the stage quietly spawns a different prop. I still need to check each pairing against the enum definitions, especially Terdbie against terdbie and AMPHIBILLY against Amphibilly. BossName is read from boss1.Name, so a wrong type would also change the boss name on screen.

The raw ids 13 and 14 stay as they are. I will only update the comment above them so it names ObjectType instead of the old enum. All positions, the trigger 1449 and the boss flag stay the same. The other stages need the same sweep. The subway stage's trashcan and Subway_Flash, and the race scene's racescene entries, are straightforward renames. The hospital stage is less clear-cut: the disabled doors and Door1 to Door3 become signs, and SuitA becomes Suit there. Those are content choices I should confirm separately, not assume are plain renames. Once nothing references the old enums, they can probably be deleted, but I need to check for other users first.

A test should build this stage and record, for each placed object, its position and resolved id. It should assert that the ids match what the old enum values produced, and that the two raw ids are still 13 and 14. It should also check that the boss is the Amphibilly type with trigger 1449, and that fightscene.BossName equals boss1.Name and is the same string as before.